Requests whose path is just the root, or whose lookup walks all the way up to the top directory, currently fail with an error instead of falling back cleanly. Serving the same file to several clients at once also fails. Both should work so ordinary concurrent browsing doesn't break.

After the leading slash is stripped, the request path can be empty, for example for a root request. The code then calls Path.GetDirectoryName on it, and on the framework this probably targets an empty string throws an ArgumentException. The fallback loop has the same weakness. It keeps taking the parent directory while File.Exists(p) is false and only stops when the result is null. But GetDirectoryName of a single-segment relative path returns an empty string, not null, so the next pass throws. I am guarding the first call with a length check and adding a string.IsNullOrEmpty(path) condition to the loop, so an exhausted path ends the search without an exception. The existing null check stays for other inputs. What the code does with p after the loop still needs a look for the case where nothing was found.

The second problem is File.Open(url, FileMode.Open, FileAccess.Read). With no share mode, the file is opened exclusively, so a second request for the same file fails while the first stream is still open. Passing FileShare.Read lets concurrent readers share it. I don't want to allow FileShare.ReadWrite, because the server shouldn't read a file while something else writes to it. Tests should check a root request, a one-level relative path that doesn't exist, and two overlapping reads of the same file.